The column-axis members that the worksheet serializers read use names that are unclear and inconsistent: a custom default size, a default size, size maps, hidden sets and star sizes are all reached under different or opaque names (some as short as `@as` or `ap`), and the same concept goes by different names from file to file. The serializers, including the code that writes default sizes, should use one consistent set of names for the axis size, hidden and text runs. Output must stay exactly the same.

`WriteDefaultSizes` returns early unless `CustomDefaultSize` is greater than zero on `ColumnAxis` or `ColumnAxis2`. When one of them is, it writes `colHeaderRowHeight` and `rowHeaderColWidth`. It then writes `rowHeight` and `colWidth`, each using the custom default when that is positive and otherwise the axis `DefaultSize`. The row value goes through `PixelsToPoints`. The column value goes through `RoundToPixels` against `MeasureDefaultHeight`. Other serializers read the same axis data under other names: `CustomSizes`, `Sizes` and `SizeMap` for sizes; `Hidden` and `HiddenSet` for hidden spans; `StarSizes` for text; `@as` and `ap` for the raw run maps. Because of this, no reader can tell which name stands for which concept.

I am moving every caller to one vocabulary in the same pass, since a partial rename would not compile. The custom default becomes the default value of the raw size runs, and the axis default becomes `SizeValue`. I am doing a straight rename rather than adding new helper accessors, so the arithmetic and the conditions stay as they are now. I still need to check one thing. The default-setting code resets `ColumnAxis` through `RawSizeRuns` but resets `ColumnAxis2` through `SizeRuns`, and it stores -1 in `SizeRuns.DefaultValue` for a non-positive height. Here I read `ColumnAxis2.RawSizeRuns.DefaultValue`, so I must confirm that it reflects the same default as `SizeRuns`. Otherwise the `> 0.0` test could change meaning, and a default stored as -1 must still count as unset.

Tests should show that the serialized JSON does not change in these cases:
- Neither axis has a custom default, so nothing is written.
- Only the row axis has a custom default.
- Only the column axis has a custom default.
- A default height that was set to a non-positive value, and is therefore stored as -1.